Every GameDB table has its own lookup method, such as GetPlasmaDoctor, GetPlasmaFusion, FindMob and GetSkillData, and callers have to remember each name. Lookups should go through one uniform, overload-resolved entry point keyed by id and output type, so table access reads the same everywhere.

In Doctor, SetPosition and the later classID lookup both fetch a GameDB.Plasma_Doctor record through GetPlasmaDoctor with an out parameter and a bool result. Other callers use sibling methods in the same shape: GetPlasmaFusion, GetSkillData, FindMob, GetItemDB, GetMapData, and the PC_Status lookups, which are spelled several different ways across files. The project is consolidating all of these onto GetData, where the out parameter's type picks the overload. So in Doctor I only switch both call sites to GetData. The arguments, the out variable and the bool handling stay as they are.

I need to check that a GetData overload taking the id's type with an out Plasma_Doctor exists in GameDB. I also need to make sure the int id doesn't resolve to a different overload, such as the ushort skill one or the string resource one. A test should confirm that the Doctor lookups still find the same records and still return false for a missing id.